The timeline widget misbehaves in two cases. A task in progress whose planned span is under one whole day shows "∞" or "NaN" as its progress instead of a number. Rendering before any todos are supplied fails rather than drawing an empty timeline. Both cases should display sensibly.

The loop that builds timeline items calls Todos.OrderBy directly, so a null Todos parameter, meaning the widget renders before the caller supplies one, throws instead of producing nothing. I'll fall back to an empty list at that point so the timeline initialises with no items. For in-progress items, progress is whole days elapsed divided by DateDiff.Days times 100, truncated. When ToDate minus FrDate is under 24 hours, Days is 0 and the division by zero gives infinity or NaN, which ends up as the label.

I could special-case zero-day spans with a fixed label, but clamping the divisor with Math.Max(DateDiff.Days, 1) keeps one formula and treats a short task as one day long. Elapsed whole days are then 0 within the first day, so it reads "0%". The comment describing the formula needs updating to match. Tests should render a todo from an hour ago to two hours ahead and expect ("0%", "primary"). They should also render with no Todos and expect an empty item list passed to AppCommon.timelineInit.